The test helpers that start a fresh game leak state between tests. A pending fit purchase can carry over from one test to the next. The behind-the-gate start waits a fixed time before tapping, so it taps before the start screen is ready. Each test should begin clean, as a new process would, and reach the tappable start screen reliably.

Right now Boot and BeginBehindGate reset the engine host into a fresh temp directory and build the scene. UI_SelFit.PayFlag is a static, though, so whatever a previous test left in it survives. A new process would start with it at zero. Resetting it to 0 in both helpers before Program.BuildScene restores that behaviour. This matters now because menu tests open UI_SelFit. Whether other statics need the same treatment still needs a look.

BeginBehindGate also runs a flat 3 seconds and then taps. If the cartoon or the loading screen takes longer, the tap lands too early. The helper should instead poll in 0.5-second steps, up to 60 times, until UI_LoadingStart exists and its TouchStart object is active, and only then tap. I prefer this to a longer fixed wait because it follows the readiness signal the game itself shows. The cap keeps the loop bounded if the screen never appears. Tests such as the menu-button theory and the mount tests depend on this helper reaching the menu every time.